The activation class tracks whether MaxTries was set with a nullable int, a language feature the rest of the codebase doesn't use. I want plain fields instead, keeping the behaviour. An unset MaxTries must still be saved as NULL so the project default applies. Any value set explicitly, including 0, must be stored as given.

Right now the private iMaxTries is an int?. The MaxTries getter returns the value or 0, and the setter assigns it. When the INSERT runs, @max gets the value if HasValue is true and DBNull.Value otherwise. The meaning I need to keep: "never assigned" means NULL in tblWASActivation.MaxTries, so the activation uses the project's default. An explicit 0 is a real value and is not the same as unset. A plain int with 0 as a sentinel would merge those two cases. So I'm pairing an int defaulting to 0 with a bool that the setter turns on. The getter stays at 0 when nothing was set, and @max picks NULL or the stored int based on the flag.

I don't expect callers of MaxTries to need changes, since the public property keeps its type, but I'll still check the other places that set it. A test should confirm three things. A manual activation saved without MaxTries stores DBNull; the existing test already checks this. Setting 5 stores 5. Explicitly setting 0 stores 0, not NULL.